Service equipment measurements have no way to be judged against the DPCM 5/12/1997 limits yet. Equipment needs to keep its measured, normalised and standardised levels, and the level the limit is checked against must follow the chosen correction (as measured, normalised or standardised). Otherwise a pass/fail verdict on LASmax or LAeq would use the wrong figure.

Today a building equipment carries rooms and raw measurements but no computed levels, so there is nothing to feed the RasMax or Raeq compliance check. I am giving it an Indexes object that holds LASmax, LAeq and the C-weighted levels in three forms, plus spectra. GetLevelIndexes picks the form through a suffix chosen from Correction: NORM gives _n, STD gives _nT, anything else gives the raw value. A single switch for both the spectrum label and the limit keeps the two consistent. The alternative is to hand-pick the property at each call site, and those picks would drift apart.

The test has to pin down that Correction really changes the judged value. A fixture with LASmax 38, LASmax_nT 33, LASmax_n 36 and a class-A limit of 35 does that. NOCORR should return 38 and be NonCompliant, and STD should return 33 and be Compliant. Going through IndexValues.SetCompliance checks the full path from level to verdict, not just the lookup. Unset levels stay NaN, and how compliance treats NaN probably still needs a look.